When a scene opens, its front panel is not faded in, so nothing populates it. In LuckMenu the player count stays unset and the Go button is never resolved until some later fade happens. The current panel should fade in on scene start, and every scene controller in the scene should populate it and hear when its animations end.

Right now BaseSceneController runs OnSceneStart and then does nothing for the current panel. The LuckMenu test works around this by starting the panel's PlayFadeIn itself, and its comment admits that no script fades the panel in as LuckMenu opens. I'll make the scene start fade in currPanel whenever it has an AnimationController. I'm also changing PlayFadeIn and PlayFadeOut to loop over FindObjectsOfType instead of using FindObjectOfType. A scene can hold more than one BaseSceneController, for example a Header next to the game's controller. With only one reached, PopulatePanel and OnAnimationEnd would depend on which object Unity happens to return.

In the LuckMenu test I'll drop the manual first fade. Before the first frame I'll disable Go. After that frame, the counts should read on/off/off and Go should be enabled again, which proves that the automatic fade ran PopulatePanel. The later fade-in that keeps the choice still calls PlayFadeIn directly, so the panel's controller is fetched inline there. A path test should check that a header plus the game controller can open, go back and reopen the game panel.